The Gambler achievement never unlocks for players who lose heavily at gambling. Stats[6] goes negative when a player is down, yet it only counts when it is a large positive number. Big losses should count the same as big wins, because both show heavy gambling.

Today the win screen checks Globals.Stats[5] > 200 || Globals.Stats[6] > 200 to unlock ach_Gambler. Stats[6] is probably a net gambling result, so a player who has lost more than 200 ends up with a large negative value and fails the check. The fix is to compare the magnitude, using System.Math.Abs on Stats[6]. Changing the check to Stats[6] < -200 would instead break the case where the player is ahead. Adding a separate stat for losses would mean changing where the stat is written, which is more work than the problem needs. The comment above the checks says thresholds are strict, so exactly 200 or -200 must still fail.

The end-of-game test that sets the achievement stats should use Stats[6] = -201. That pins down that a loss past the threshold unlocks the achievement. I should probably also check that Stats[5] stays under the threshold in that setup, so the unlock can only come from Stats[6]. Other test expectations in that scene are also changing, for example the days label in XPitems. I need to update the test to match them.